The instruction/argument display and the register binary label lean on named constants (`arg_nr`, `addr_nr`) that have nothing to do with bit widths. They only happen to hold the right numbers for nibble boundaries and 4-bit masks. If those constants are ever retuned for their real purpose, the display silently breaks: wrong argument masks, wrong hex widths, a wrong last nibble. The formatting should depend only on the fixed 16-bit word layout and look the same as it does today.

In the routine that fills `instrVlabel` and `argVlabel`, the argument width `arg` is compared against `arg_nr` to pick the 16-bit or 12-bit branch. `irArg` is masked with `addr_nr` in the two 4-bit branches. The register label takes its fourth nibble with `sLabel.Substring(arg_nr, 4)` from a string padded to 16 characters. Alongside the literal `8` and `4` cases and the `0xfff`/`0xff` masks, these only make sense if `arg_nr` is probably 12 and `addr_nr` probably 15 (0xf). Their names point to some other meaning, likely field or table indices. The same coincidence shows up elsewhere: the ALU shifts by `addr_nr` to extract bit 15, and `cond_nr` stands in for bit 14. Those spots need the same cleanup so nothing keeps borrowing these names for bit arithmetic.

I will write the bit facts as literals: 12 as the nibble boundary and substring offset, and 0xf as the one-nibble mask, matching the neighbouring literal branches. Another option would be to define new named width constants, but the rest of the ladder already uses bare 8, 4, 0xff and 0xfff. Literals keep it uniform and readable. Behaviour should not change as long as the old constants held those values, so the `arg == 12` edge and the last-nibble substring must come out identical. A test should set `ir` across `arg` values from 0 up to above 12. It should check the hex widths and masked arguments, and confirm the register label splits 16 bits into four groups of four followed by the X4 hex.